When I pick a different entry in the dashboard side menu, the vessel-selected state follows the entry I had before, not the one I just picked. Switching from a vessel to a non-vessel entry, or the other way round, leaves the wrong vessel id and the wrong selection state. The charter details, last-ten port calls and voyage performance report commands also don't refresh their enabled state when commands are re-evaluated.

In the side-menu selection handler, when DashboardSideView.SelectedMenuItem.Identifier differs from _vesselId, the code computes IsVesselSelected from SelectedVessel before assigning the newly picked menu item to SelectedVessel. The existing comment even admits that the flag reflects the previous item's type. _vesselId is then taken from the new SelectedVessel but gated on that stale flag. So picking a non-vessel after a vessel stores a non-vessel identifier, and picking a vessel after a non-vessel gives null. I'll assign SelectedVessel first and derive IsVesselSelected from it, then update the comment. I'm not adding a separate check on SelectedMenuItem. Reading SelectedVessel after the assignment keeps one source of truth for the flag and the id. One edge case: on a first selection the old order dereferenced the old SelectedVessel, which might be null. The new order reads the picked item instead.

In RaiseCommandChanges only some report commands get RaiseCanExecuteChanged, so the charter details, last-ten port call and voyage performance commands can keep stale CanExecute. They probably depend on IsVesselSelected or _vesselId. I'll add null-guarded calls for them, in the same style as the existing ones. A test should switch vessel→non-vessel and non-vessel→vessel and assert IsVesselSelected and _vesselId match the new item each time. It should also check that those commands raise CanExecuteChanged.